Some local variable names in the printing and Verifactu services are cryptic or misspelled: `locParte`/`locparte`, the lambda parameter `s` in the VAT breakdown, and `numerOriginal`. Rename them to clear, consistent Spanish names so the code reads better. Printed output and behaviour must stay exactly the same.

In this print service, the header draws the postal code, locality and province as one string held in `locParte`. The VAT breakdown groups `_venta.Lineas` by `PorcentajeIva` and projects each group through a lambda named `s`, which says nothing about the value. In the ticket printer the same kind of string is called `locparte`, with different casing. The Verifactu service has `numerOriginal`, a typo for `numeroOriginal`. So I'm renaming the locality string to `lineaLocalidad` in both printers, the group parameter to `grupo`, and fixing the typo in both fallback branches.

These are purely local renames, so formatting, the `.Trim()` and empty check in the ticket printer, and the hash comparisons stay the same. While I'm in the Verifactu validation I'll also inline `hashCalculado`, so the Alta and Anulación checks read side by side; evaluation order is unchanged. No new tests are needed. It should still build, and any existing tests on ticket output and the rectified invoice number should still pass as they are.